The HTTP video communicator class is hard to read. Local names are misspelled ("Ablum", "resul"), one name, `temp`, is used for two different things in the delete path, and some steps do more than they need to. There is a type check that repeats the cast right after it, a list that is built and then thrown away at once, and a `.ToString()` call on a value that is probably already a string. Please tidy this up so the code reads clearly, in the same way as the sibling communicators. Query, export, import and delete must behave exactly as they do now.

The video communicator works, but it reads badly. The album query stores its response in `videoAblumResult`, and the track query builds its result in `resulVideoList` before returning it through `Convert.ChangeType`. Both names are misspelled. The fix is only to rename them. They are method locals, so nothing outside the method can depend on them.

In `Export`, the code declares `exportFiles` as null, checks `exportObject is List<HttpVideoModel>`, and then does an `as` cast inside that check. A single `as` already covers this case: it gives null for a null argument or for any other type, and the next line tests `exportFiles == null || exportFiles.Count == 0` and logs the failure. So folding it into one `as` keeps every path the same. This includes a wrong-type argument, which still ends up on the "importFiles is NULL" error branch. The Apk communicator has the same pattern with `HttpAppModel`, and I'm simplifying it the same way, so the classes stay alike.

The import path ends with `ImportHttpData(httpImports).ToString()`. The method returns a string, and `ImportHttpData` very probably returns one too, so the extra call does nothing. I still need to check its signature before I remove the call. If it returns some other type, removing `ToString()` would break the build, and the call would have to stay.

The delete path is the part that actually confuses readers. Inside the `foreach` there is a `HttpDeleteVideoModel temp`. Then in the batching loop there is a `List<HttpDeleteVideoModel> temp`. The scopes are separate, so it compiles, but the same name means two different things. I'll call the first one `deleteItem` and the second `batch`. The batch list is also set to `new List<HttpDeleteVideoModel>()` and then overwritten in both branches of the `if`/`else` with a `GetRange` result. I'll declare it without that throwaway list. Both branches assign it before `deleteRequest.delVideoData` is read, so definite assignment still holds.

I'm not touching the batching arithmetic (`groupCount`, `leftCount`, `dataGroupCount`), the URLs, the timeouts or the log text. The log messages keep their current wording, including the slightly wrong "importFiles" in the export error. Changing log text is a separate decision. This tidy-up belongs with matching ones in the Document, Apk and Audio communicators. Those include `importList` becoming `exportList` in the document export, `applicationDocumentListJson` becoming `requestData` in the Apk code, `totalIndex` becoming `deletedCount` in the audio delete, and dropping fully qualified type names where a `using` already covers them. It's worth checking that no other project files still use the old local names in a way that matters. Since they're locals, that is probably none.

A test should pin down that behaviour is unchanged. `Export` given null, a wrong type or an empty list should log the error and return without requesting anything. `Delete` given 250 videos should still send three requests of 100, 100 and 50 ids, with each id matching the source `HttpVideoModel.id` in order. The album and track queries should return the same deserialized lists as before, and null when deserialization fails. If the `ImportHttpData` signature turns out to be a string, the import return value should match what it gave before.